The two routines that build the incremental ini from the backup MDB, plus both versions of GetDateFromFile, use local names that mislead anyone reading or debugging them. incFile holds a folder, not a file. sREdit holds the original file path taken from the Catalog query. getdt and TestStrr say nothing about what they contain, and iCnt1 is just a row counter. Because of this, the code reads wrongly and does not match its own log messages. I want these locals renamed to describe their contents, with no change at all in behaviour, queries, log output or the ini file that gets written.

Both incremental routines work the same way. Each strips "Backup.mdb" from the supplied path and keeps the remainder in incFile. It combines that with "ExchIncremental.ini" and "backup.mdb", then runs a DISTINCT query for the File column aliased OrgFile. Each value goes into a string named sREdit and is added to colMDBFiles. A second pass walks a recordset, bumps iCnt1 up to iLimit, and asks GetDateFromFile for a date. When it gets one, it writes that date under the sREdit section of the ini with WritePrivateProfileString. GetDateFromFile and GetDateFromFile_OLD take the file name after the last backslash and the last "@", strip ".rbexag", and swap the "&#45" and "&#58" entities for "-" and ":". They validate the result with Convert.ToDateTime and return it, or null, in a variable called getdt.

The logic is fine. The names are the problem. incFile is a directory prefix, and reading Path.Combine(incFile, ...) makes you doubt the combination. sREdit is unclear and hides that it is the OrgFile value, which is the ini section key. TestStrr is a halfway string with only the dashes restored. The logging already speaks the right vocabulary: "strFile :" and "strDt :" appear in IncrementalFromMDB and in GetDateFromFile. So the variables disagree with their own trace output.

I'll rename by meaning. incFile becomes incFolder, sREdit becomes sOrgFile to match the SQL alias, and iCnt1 becomes iCount. In both date helpers, getdt becomes strDt, which lines up with the existing log text, and TestStrr becomes strDtDashes to show which replacement has happened. I considered folding the two replacements into one chained expression and dropping the intermediate. I'm keeping the two-step form because a pure rename is easier to review and leaves the control flow untouched. The same goes for merging the near-duplicate routines or deleting GetDateFromFile_OLD. Those are real cleanups, but they widen the blast radius, and callers of the old helper would still need a look first.

Every rename has to be applied consistently within its own method, since each routine declares its own locals. In both incremental routines the sREdit rename covers the declaration, the colMDBFiles fill loop, the second-pass assignment, and the WritePrivateProfileString call, plus the strFile log line in IncrementalFromMDB. `object def = iCount;` still captures the initial zero, so nothing changes there. No log string literal changes, so the log output stays byte-for-byte identical. These are all locals, so no public signature moves. Other code in the project should be unaffected, though a quick search for the old names is cheap insurance.

Edge cases are about not changing behaviour by accident. A rename that misses one occurrence would fail to compile rather than silently misbehave, and that is reassuring. I need to make sure the ini section name still comes from rs.Fields[0], the date still comes from rs.Fields[1], and the break conditions on iLimit and on a non-null date keep the same order.

For tests, GetDateFromFile should still return the same string for a name containing both "&#45" and "&#58" after an "@" with a ".rbexag" suffix. It should still return null when either entity is missing or the date fails to parse. Running an incremental pass against a sample backup MDB should produce an ExchIncremental.ini with the same sections and Date values as before, and the same log lines.